Decoding integer values stored in four bytes fails: signed and unsigned 4-byte payloads throw instead of returning their value. Formatting a decimal can also throw when its text is shorter than the requested width. Both should work, so short numbers format cleanly and 4-byte integers decode to the correct long or ulong.

In the decoding switch, when data.Length is 4 the code calls BitConverter.ToInt64 (or ToUInt64 for the unsigned branch) on the array. Those read eight bytes from offset 0, so a four-byte array throws. The right read for four bytes is ToInt32 or ToUInt32, widened to long or ulong by the existing cast. The cast already implies that intent. Sign extension comes out right: a negative int32 becomes a negative long. The 1-byte and 8-byte branches stay as they are. A test should decode a 4-byte little-endian negative value and a large unsigned value and check the results.

In the number formatter, payloadData is the decimal's string. It is cut with Substring(0, Math.Min(padding, numberLength)), which throws whenever the string is shorter than both. Clamping the length to payloadData.Length as well keeps the truncation for long values and leaves short ones whole. The trailing-zero and dot trimming loop that follows stays unchanged. A test should format a small value such as a single digit.